The Sick LMS1xx message tests do not pin down what a request's payload holds or how payload subregion matching uses its offset. A request's payload should be exactly its command text, and a match should succeed only at the given position. Otherwise, reply recognition can quietly go wrong.

The tests in ElleVo.IO.Sick.Tests cover framing and checksums, such as BadChecksumIsRefused, but not two narrower contracts. First, FormatPayload on a request like GetDeviceState or StartMeasurement should return only the command text. I suspect it may include framing or other extra bytes. Second, MatchPayloadSubregion should compare the expected bytes at the offset it is given. If it effectively matched from the start, or anywhere in the payload, a reply could be recognised at the wrong place. I still need to look at the message classes to confirm each behaviour and correct them where they differ.

The tests should pin exact strings. "sRN SCdevicestate " keeps its trailing space, and "sMN LMCstartmeas" has none, so a trim or an added separator would show up. For matching, I build an LMS1xxMessage with FromPayload from "sAN Run " followed by a 0x01 byte. "Run" must match at offset 4 and must not match at offset 0. The trailing non-text byte checks that a binary tail does not disturb the comparison.